The client movement code cannot compile: the move controllers and the scene callbacks refer to per-mode movement state synced from the server, to position smoothing data and to a pending server-side stop, but none of these types exist. The per-mode states cover moving by direction (including along walls), along a track, to a destination at a set speed, along a path and following a unit. We need them declared next to the other shared movement types so the controllers build and can apply the server's authoritative state. Without this, server corrections and smooth catch-up cannot work.

This file holds small shared types in the OBBENOR namespace, and the last one currently ends in an empty constructor. The move controllers already use data that has no declaration. One of them reads m_oSmoothProcessData.A through H, m_nStartSmoothLocalTimeStamp, m_dwSmoothProcessTime and m_bSyncFaceDirection. The track mover reads m_oMoveByTrackData.m_dwWallNextID, m_dwNextStateTrackID and m_fMoveDirection. The declarations belong here, so the other files resolve against them.

The server sends a snapshot for each move mode, and the Sync*State entry points read those snapshots by reference. I want plain structs for these: one each for moving by direction, by track, to a destination at a given speed, by path, and following a unit. Passing by ref avoids copying and lets the sync code fill them in place. Plain data also matches what they are, a record of the server's view. The track and destination structs hold what their controllers need to resume from the server's point: start position, local start timestamp, the direction and face angles, the collision and block-check flags, and mode-specific fields. For direction moves that means the along-wall bookkeeping and the discrete segment deltas used for incremental block checks. For tracks it means the track string, the scales, the wall and next-state IDs and the step-run destination. For paths it means the path list, current index and segment distances. For following it means target ID, keep distance, steering and the last target position and height.

The smoothing record and the wait-for-server-stop record are different. They are long-lived fields on a controller, and the code changes their members in place every frame, for example writing A through H and reading them back when evaluating the curve. As structs, any copy would silently drop those writes. So I make them classes with empty constructors, like the existing types in this file. A comment should state the curve: x = At³+Bt²+Ct+D and y = Et³+Ft²+Gt+H.

There are edge cases in the structs. The path list and the track strings default to null in a default-constructed struct, and copying a struct shares the same list, so the sync code must allocate or replace m_oVecPath and not assume it exists. Whether CFloatVector2 is a value or a reference type affects the same question for the position fields, and that still needs a look. Timestamps are uint local times, matching how m_nLastUpdateTimeStamp is built from the start time plus m_dwSmoothProcessTime. Differences between them should be taken with care around wrap.

Other files change together with this. StateTrack callers pass an extra false argument, and SyncRealyStopMove now also receives the move type. I also need to check every Sync*State implementation and caller against these field names. In the smoothing code, BlockDefine.Distance's result is now cast to float, so that call probably returns a double, and the two distance computations there must still compile.

A test should first pin down that everything compiles. Beyond that, I want a check that evaluating the smoothing polynomial gives D and H at t = 0 and the end position at the end of the smoothing time. I also want a check that a state filled by ref through a sync call is the one the controller then reads. Last, a pending server stop should record its position, face and start time, and the face should only be applied when m_bHasSyncFace is set.